If a player completes an answer using only show-letter hints and then leaves, reopening that question later does not bring up the end-level dialog. The player is left on a solved question with no way forward. Loading an already-solved question should end the level again.

At the end of the setup coroutine, the code waits for the letter animations. It then calls VerifyAnswer and, if QuestionManager.SolvedQuestion is true, starts startExecuteHintSolveQuestion. Only after that does it set clickDisabled to false. According to the intent here, VerifyAnswer skips its check while clicks are blocked. So on reload the hint-revealed letters are never verified, SolvedQuestion is probably not set by this call, and the solve sequence never runs.

The fix is to clear clickDisabled before calling VerifyAnswer. Moving the flag also matters for what happens afterwards, because the solve sequence blocks clicks again until it ends. In the old order, clearing the flag after starting the coroutine could re-enable clicks in the middle of the solve. I keep the verification at this point rather than adding a bypass inside VerifyAnswer, so its guard stays intact for normal play.

A test should open level 1 question 1 and use the show-letter hint until the answer is complete, then check that the end-level dialog opens. It should then restart, open question 5001 from the play button, and check that the dialog opens again.